The CAN log entry's data length is a byte count and can never be negative, but it is still handled as a signed number. I want the data length exposed as an unsigned value, consistent with how DLCs and the CAN FD length table are treated. Reading datagrams into log entries and writing them back must keep working exactly as before, including for status frames and CAN FD lengths.

When a log entry is built from a CAN datagram, DataLength is set from a nested conditional: 0 for status frames, the decoded value from LogFileConstants.CanFdDataLengths for CAN FD, and the raw DataLengthCode otherwise. When converting back, the DLC is rebuilt either from Array.FindIndex over the same table (the first length that is at least DataLength) or from DataLength itself, then narrowed to byte. With DataLength becoming uint, the second conditional no longer compiles because FindIndex returns int and C# has no implicit conversion between a non-constant int and uint. So I cast the FindIndex result to uint. In the first conditional I write the status-frame zero as 0u so all branches are plainly unsigned, rather than leaning on the constant conversion.

I keep the conditionals instead of splitting them into if/else; the fix is purely about types. One edge case is when FindIndex finds no fitting length and returns -1. Cast to uint and then to byte it still becomes 255, the same as the old int-to-byte cast, provided the code runs unchecked, which I should confirm. Callers of DataLength in other files probably need adjusting for the type change. Tests should pin down that status frames give 0, that CAN FD DLC 9 gives 12 and 12 maps back to DLC 9, and that classic DLCs pass through unchanged.